The client's optimization jobs no longer build against the shared status enums. The CSV auto-optimize job and the services around it refer to optimize-queue states under several names (InProgress, Waiting, Fail, and elsewhere Failure and Error). The split-saw queue code uses Done, Failed and InProcess. None of these match the members the enums now define, so the client fails to compile. Every place that reads or sets a queue status should use the names the enums actually define. Scheduling, retry and timeout behaviour must stay exactly as it is today.

The auto-optimize job follows a simple cycle. It loads the queue for this machine's IP address. If no item is in progress, it takes the waiting item with the highest Priority. OrderByDescending is stable, so items with equal priority keep their list order. It then optimizes that item. A CSV name that is too long marks the item failed immediately, and any exception during optimization also marks it failed. If an item is already in progress, the job reads the settings again to get the retry counters. Depending on them, it either marks the item failed and resets CurrRetryCount to 0, or sets the item back to waiting. If neither applies, it refreshes UpdateTime, keeps the item in progress, and fails it once the elapsed minutes reach OptimizationOutTime. All of that logic is correct. What breaks is the enum member names it uses.

The OptimizeStatus members this job uses (InProgress, Waiting, Fail) are not the members the enum defines. The enum's members are NotOptimize, Optimizeing and OptimizeFailure. The same drift shows up in the service that calls UpdateOptimizeQueueStatusAsync, which uses OptimizeStatus.Failure, and in the virtual-storage strip-fill code, which uses OptimizeStatus.Error. SplitStatusType has the same problem: the code uses Done, Failed and InProcess, but the enum defines SplitSucceed, SplitFailed and Processing. The fix is a consistent rename. Waiting becomes NotOptimize, InProgress becomes Optimizeing, and every failure spelling becomes OptimizeFailure. For the split saw, Done becomes SplitSucceed, Failed becomes SplitFailed and InProcess becomes Processing.

I could add alias members to the enums so the old names keep compiling. I won't. The enums live in the shared optimization contracts, and duplicate members with the same underlying value would make display text and switch statements ambiguous. For example, the split-saw grid maps each status to a localized label. The spelling "Optimizeing" is odd, but it is the defined name, so I use it as it is rather than rename the contract as part of this fix.

The mapping needs care. Fail, Failure and Error all collapse into OptimizeFailure. That is right for the job and the services, which treat each of them only as a terminal failure. In the strip-fill code, the special case where the message is "无线条添加" still skips the status change. I am not changing the values, only the names, so persisted rows and the numbers the server stores should still mean the same thing. I should still confirm the enum's numeric values before relying on that. The code comments still say "Waiting" and "Fail". They describe states, not identifiers, so they stay readable.

Other files outside this job probably use the old names too, such as queue grids, display-text switches and other services. A full build of the client is what tells me when I have found them all. The split-saw display switch in particular needs every case to match the new members. Otherwise its labels could silently fall through.

A test should pin down the scheduling outcomes using the new names. With no Optimizeing item, the NotOptimize item with the highest Priority is chosen, and ties keep list order. An overlong CSV name, or an exception during optimization, ends in OptimizeFailure. A retry sets the item back to NotOptimize with an empty ExceptionMsg. An item that stays Optimizeing for OptimizationOutTime minutes or longer becomes OptimizeFailure with the overtime message. For the split saw, the test should check that a Processing row older than the timeout becomes SplitFailed, and that SplitSucceed and SplitFailed rows are excluded from the active list.